The shared color picker window misbehaves across uses. After picking a color in one place, such as a slide label color, and then opening it from the reflow editor to set a new slide's color, both handlers react to the selection, so colors land in the wrong place. Closing the picker can also crash when it has no owner window. Each use should affect only its own target, and closing should never throw.

ColorPickerWindow.GetInstance() hands back one shared instance, and each caller subscribes to SelectedColorChanged. The path near CurrentSlide removes and re-adds OnSelectedColorChanged. SetNewSlideColorCommandFromReflowEditor_Executed does the same for OnSelectedSlideColorChanged. Neither removes the other's handler, so whichever was attached earlier stays on. A later selection then runs both, applying the color to CurrentSlide and also to the new-slide target. The fix is for each entry point to also remove the other handler before adding its own. Then exactly one handler is live, whatever order the picker was opened in. Removing a handler that is not attached does nothing, so doing it every time costs nothing. If other callers attach handlers to this picker, they probably need the same cleanup, and I should check.

The closing handler collapses the window and then calls win.Owner.Focus(). If the window never got an owner, for example because SetupOwnerToMainWindow did not set one, that throws. A null check on Owner avoids it. A test should open the picker one way, then the other, change the color, and assert only the second target changes. It should also cover closing an ownerless picker.